When a user opens the log or report from the menu and the machine has no program set up for the file, the start fails and the error is not handled. Instead, the menu should stay open and show which file could not be opened and the reason.

Two handlers in screen_menu, one for the log and one for the report (the second is RadioButton9_CheckedChanged), each build a Process. They set StartInfo.FileName to filenamelog or filenamerep and WindowStyle to Maximized, then call Start with no guard. The start hands the file to whatever program the system links to it. If no program is linked to that file type, or the file cannot be opened, Start throws. Nothing catches it, so the user gets an unhandled error instead of the menu. The comment I'm adding assumes these are .htm files, which I should confirm.

I'll wrap each Start call in Try/Catch and show a MsgBox with the file name and the exception message. That tells the user what failed without closing the menu. Checking up front for a linked program would be more work and still miss other failures, such as a missing file. A test should make Start fail for each handler and confirm the message names the right path and the form stays open.